In the list item editor, typing an item into the grid's blank last row, pressing Enter to move down into the next blank row and then saving does not reliably keep the typed item under Mono. Empty rows the grid creates along the way also need to stay out of the saved list. The typed item must be saved, with no empty items and no row errors.

Save currently ends the current edit unless the current row is the new row. It then removes added rows whose values are all DBNull and calls ApplyDataChanges. Under Mono, entering a bound grid's new row starts an AddNew that the grid itself cancels, or commits empty, as the current cell moves on, and the new row can go for good. Removing the row before the new row also pushes the current cell into it. So a typed row can be lost or broken by the time Save runs. My plan is a DataGridView subclass whose OnUserAddedRow, only under Mono and only with a DataTable source, adds a table row itself and moves the current cell to it. Save will do its cleanup and apply with AllowUserToAddRows off. The Delete key will get the same treatment. I prefer this to patching each symptom inside Save.

The test follows the user's steps. It types "Buy cake" into Title on the new row, moves to Priority in the same row, then moves down into the new row, the way Enter does, and saves from there. It checks that the table has no errors and exactly 5 rows, so the empty row made on entry was dropped. After LoadData it checks that the item is found, that there are 5 non-new grid rows, and that the new row has no DataBoundItem.